Several cleanup tasks each build their target entries (path, name, type and size) through helpers on WindowsDataTargets. One profile-based task also repeats the same existence-and-size logic inline. Building a target from a path should live in one place, next to the target type itself, so every task agrees on it.

Today the thumbnail-cache task finds its targets by collecting thumbcache_*.db and iconcache_*.db under the Explorer folder, plus IconCache.db in local app data. It passes them through WindowsDataTargets.Targets. That helper drops null and nonexistent paths, then maps each one through Target, which records a folder with Helper.GetDirectorySize or a file with its length. The profile-entry task carries its own copy of this logic. So target construction is spread across a task-side helper class and an inline loop, even though it is really about XmlFileSystemObject.

I'll move both helpers onto XmlFileSystemObject as factories and delete them from WindowsDataTargets. Every caller then switches over, including this one: the temp, chkdsk, recent, crash dump, Flash, FileZilla and trash tasks. The profile task drops its loop. The filtering and the eager ToList stay as they are.

One difference for the profile task: it used to yield lazily and checked Directory before File. The new factory applies the same null and existence filter but materializes the list. That task should probably still be checked.

Tests should pin down that a missing IconCache.db is skipped, that a null path is ignored, and that folders get a directory size while files get their length.